Changing the unit system to SI on the settings screen of a UC400 that holds points should save cleanly and write the new temperature unit to the device. That path has no test coverage today. A regression there would leave the unit setting unsaved or fail the save.

The existing tests drive the settings screen through OnSettings, clicking controls and calling plugin.DoAction with ActionTypes.SAVE. None covers a unit change on a UC400 that has points. For that device the new units probably go through the points themselves, and their hardware references have to be read from every point list before the write. That is a different path from a plain unit setting, and it is where a failure would likely hide. I still need to confirm the fixture behind m_Stub represents a UC400 with points. If it does not, the stub needs seeding.

The test clicks SIRadioButton and asserts that the save returns true. It then checks that m_Stub holds "melremex:Unit/degC_v1" at "/evox/config/dimensionality/temperature/unit/". Checking the stored value after the save proves the unit actually reached the device, which a successful return alone would not. No production code changes.